The navigation bar control does not lay out its parts itself. The header, the selected pane, the overflow strip, the bar buttons and the menu bar buttons need fixed places inside the control. The header belongs at the top and the button rows stack up from the bottom. The selected pane should take whatever room is left between them. Without this, panes and button rows can overlap or be sized wrongly when the control is resized or the selection changes. The layout should also keep a one-pixel margin for the border.

The control already calls base.Invalidate with the Default level and the Property and Activation types when its state changes. I expect the framework to run an arrange pass after that, but this class has no ArrangeCore override to place its child elements. The child containers, menuBarButtons, barButtons, _overflowLogicalBarButtonContainer and _buttonsArea, have a DesiredSize, but nothing turns those sizes into bounds. The same goes for displayRectangle and the bounds of selectedPane.

I'll override ArrangeCore and work from a rectangle inset by 1 on each side of ClientRectangle, which leaves room for the border. I stack from the bottom up, each element taking its full desired height: first the menu bar buttons, then the bar buttons just above them, then the overflow container above those. Each one after the first is placed relative to the Top of the element below it that has already been arranged. After that the header area goes at the top. The pane region runs from the header's bottom to the overflow container's top. I clamp that bottom with Math.Max, so a small control yields a zero-height display rectangle instead of an inverted one. If selectedPane is non-null I assign it that rectangle; if it is null, only displayRectangle is updated. The ordering matters, because each Arrange call reads Bounds that an earlier call set.

I'm also adding an alias for AssemblyInfo, probably because the name clashes with another type of that name in the imported namespaces. A test should check that the stacking order is right for a normal size. It should check that the display rectangle height is zero when the control is too short, and that the selected pane's bounds equal the display rectangle.